Images or shapes that use the color-transform mode 1280 render with the wrong colors: each base channel is combined with the gray level (Offset, Offset, Offset) in the wrong direction. The rendered colors should match the intended effect so output looks as authored.

In the color-transform switch, case 1280 starts from a gray color built with TUIColor.FromArgb(Offset, Offset, Offset) and passes the base channels WorkOut.R, WorkOut.G and WorkOut.B unchanged to MinusEq. The result has the wrong sign for each channel's contribution. The comment above the call describes the mode as adding each channel to the gray, which is also wrong. The simplest fix that fits the existing helper is to keep using MinusEq, which already handles the clamping, and pass the channels negated. I don't want a new helper or an inline per-channel formula, since the other cases already lean on these shared routines.

I still need to check MinusEq's exact sign convention and argument order, so that negating really gives the intended per-channel result for this mode. I'll update the comment to say the mode takes each base channel from the gray, with clamping, so it matches the code. A test should render a few known inputs through mode 1280 and check the result. It should include an Offset of 0, an Offset of 255, and channels at 0 and 255, so that clamping at both ends is covered.